Uploading a picture to Picasa fails or goes wrong when its file name holds characters like an ampersand or angle brackets, because the name lands unescaped in the Atom entry. Web requests also ignore Writer's configured proxy, so users behind a proxy can't reach the service.

The multipart upload builds its Atom part by formatting IMAGE_UPLOAD with imageName as-is. A name like "Tom & Jerry.jpg" therefore produces malformed XML, or changes the entry's structure, instead of becoming its title. I'll pass the name through System.Security.SecurityElement.Escape before formatting. That handles &, <, >, quotes and apostrophes. It avoids pulling in an XML writer just for one text node, and the rest of the hand-built multipart body can stay as it is. A test should upload "Tom & Jerry.jpg" to an album and check that the file arrives under that exact name.

Separately, the request helper sets webRequest.Proxy to null, which bypasses any proxy outright. I'll use PluginHttpRequest.GetWriterProxy() so requests follow the user's Writer settings. Other request sites, such as the login connector, probably need the same treatment and are worth a check.